Several shared-model test classes in the test project each carry two separate small facts that check unrelated helpers. For example, EingangJobTests has one for the payload hash and one for the storno check. Each class should keep the same checks, but as a single combined test per class. The suite then stays compact and each class reads as one job-level scenario, with no lost coverage.

EingangJobTests currently has two [Fact] methods. The first checks EingangIdempotenzLogik.BerechnePayloadHash: field order does not matter, a null value differs from an empty string, and a duplicate key throws ArgumentException. The second builds an Eingangsvorgang in status DispositionOffen with Eingangsposition entries and checks that handing a position over to the workshop blocks the storno, while a repair only produces a warning. Nothing is broken. The aim is to fold the two into one method and do the same in the Kalender, Hilfen and Team job test classes. In TeamJobTests that includes turning the presence [Theory] into one sequence assertion inside the surviving fact.

I will close the first method's body straight into the second one's setup, keeping every assertion unchanged. The name should cover both parts, so I'll use PayloadHashReihenfolgeEgal_StornoUebergabeSperrtReparaturWarnt. I need to check that local names such as the Feld function and the hash variable do not clash with vorgang and Position. They are distinct, so the merge compiles. One trade-off is that a failing hash assertion now stops the storno checks from running, which I accept for the sake of compactness.